A melee intro scene can hold a separate track for each melee move of a boss. When one melee attack is triggered, every track runs and places the actor, so the last one to run decides where the boss ends up. The wanted behaviour: only the track named after the actor's current melee id (the PMeleeId animator value) fires its events, so each attack stages correctly.

Right now a melee-attack IGS probably plays its whole cutscene. Every TimelineTrack under the actor's ActorTrackGroup fires its events, and a SetLocalTransformAnimStateEvent with checkParamValue set does not seem to limit itself to the right attack. With two tracks, NemesisStance2 and NemesisStance1, both placement events run at the same fire time, and the result depends on track order. Each melee sequence already has its own MeleeSequenceId, and the actor's animator holds PMeleeId. The cleanest selector is to match the track's name against the enum name of that value, so that designers only need to name tracks and no new per-track field is required. The alternative of reading the id passed to GameEventManager.TriggerIGS also works. However, the animator value is what checkParamValue points at, so I still need to check which one the playback path actually uses.

The test should pin down the ordering hazard. It puts the matching track first and the non-matching one second, with different x positions. It sets PMeleeId to NemesisStance2, triggers the IGS with that id, runs half a second past the 0.1 fire time, and asserts the actor is at x=2. If the check is ignored, NemesisStance1 runs last and moves the actor to x=1, so the test fails. The test builds a HashManager first, because animator parameter hashes probably depend on it.